Calling VerifierEtatBase with an explicit database path fails when that path's folder does not exist yet. Only the folder of the current data path is ever created, so the new database file cannot be created at the requested location. The shared serial context is also replaced while other helper methods may be using it. A given path should work even if its folder is missing, and the context switch should not race with other calls.

Right now VerifierEtatBase always derives the folder from SerialContext.GetDataPath() and ignores its path argument for that. When a caller passes a path in a folder that does not exist, the hidden-folder creation targets the old location, and the later migration probably cannot create the file. I will take the folder from path when it is non-empty and fall back to the current data path otherwise. The null check also becomes string.IsNullOrEmpty, because PathHelper.GetNomDossier may return an empty string for a bare file name. Trying to create a folder named "" would be wrong. isBaseExistante still reads the pre-initialise data path and requires an empty path, so that logic is unchanged.

SerialContext.Initialize(path) swaps the shared context outside syncLock, while the other methods serialise on that lock. I will wrap only that call in lock (syncLock). I will not hold the lock over the migration, because MigrerBaseDeDonnees already receives syncLock and serialises itself with it. Whether it takes the lock on another thread still needs a look.

Tests should check three things. With a path in a missing folder, that folder is created hidden. With an empty path, the current data folder is created. A bare file name creates no folder.